Tests that boot the game through the test host leak static game state, such as the saved checkpoint, from one test into the next. Individual tests have to reset fields like the checkpoint by hand. Each test should start as a fresh run of the program, so that no test depends on cleanup done by another.

Today the pause-menu tests begin by setting Variables.GameStats.CheckpointID to -1 before constructing a TestHost on SCN_Main. The audio tests do the same, and they also reset it again in Dispose. That is needed because the checkpoint lives in a static field that outlives the scene. Other static fields in the game assembly probably carry over the same way, and nobody resets those. Patching each known field per test is fragile. It is better for the TestHost constructor to reset every mutable static in the game's assembly before building the GameHost. That means setting each non-literal, non-readonly static field to its default and then rerunning the type initializer, which mimics a fresh process.

Open generic types have to be skipped. Readonly and const fields must be left alone. With that in place, the manual CheckpointID lines in these two tests and the IDisposable plumbing in the audio tests can go. A test should confirm that a checkpoint stored in one host does not appear in the next one.